In the switch-tag window, changing profiles does not load what was saved for that profile. The profile name is used as the file name as-is, so the settings written for it are never found. The remembered tag type is also not restored, so no tag ends up selected. Switching profiles should bring back exactly what was last saved for that profile, including the chosen tag.

Right now `TrocarPerfil` joins `_pastaJson` with the bare profile name. `SalvarPerfilAtual` writes `config_tags.json` for "padrao" and `config_tags_<perfil>.json` for any other profile, so the path read never matches the path written. The `File.Exists` check then fails and `cfg` probably falls back to defaults. I will build the read path with the same naming rule, so save and load point to one file. Taking the profile name as the file name would instead mean changing the save side and renaming files users already have. The tag lookup compares `x.Name` with `cfg.nomeTag`, but the last chosen tag is kept in `ultima_tag_geral`. That is the field the sockets window now reads too.

Matching stays an exact "Family: Type" equality. If `ultima_tag_geral` is null, or names a type this project lacks, no tag is found and `_tagGeralId` becomes null, which is the documented behaviour. `BtnConfig_Click` builds `TagInterruptoresConfigwindow`, which does not match the dialog class the project defines. It should build `JanelaTagInterruptores` with the same arguments. A test should save a non-default profile, switch away and back, and check that the file is `config_tags_<perfil>.json` and the saved tag is selected again. It should also check that "padrao" maps to `config_tags.json`.